In the metadata data-definition loading code, one try block ends in five separate catch clauses, for IOException, XmlException, UnauthorizedAccessException, SecurityException and InvalidCastException. Each does exactly the same thing: log under one fixed Guid and return false. The duplication makes the handler hard to read and easy to let drift. The same exceptions should still be handled the same way, with far less repetition.

Right now the handler has a catch that logs under Guid d40faca2-… and returns false. After it come five more catch blocks with identical bodies, one each for System.IO.IOException, System.Xml.XmlException, UnauthorizedAccessException, System.Security.SecurityException and InvalidCastException. Nothing differs between them except the caught type. If someone later changes the Guid or the return value in one block, the others would silently disagree. I want one clause that covers exactly these five types and nothing more.

A plain catch (Exception) would be shorter, but it would also swallow unrelated failures that today propagate, and that changes behaviour. So I'll catch Exception with a `when` filter that lists the five types using `is`. The filter keeps the set exact and still matches subclasses as before; for example, FileNotFoundException is still handled as an IOException. Because a filter that fails lets the exception keep propagating, anything outside the list passes through as it did. The catch clause placed before these five stays as it is, so exceptions it handles keep going there. A test should throw each of the five types and check that each is logged with the same Guid and gives false. It should also check that an unrelated exception, such as ArgumentException, still propagates.